The title screen setup code in ZenreZo.Screens builds its widgets under placeholder names: Graphic_A, Graphic_B, Text_B and Line_A. Nothing in those names says which is the logo, which is the game title, which is the "PRESS START BUTTON" prompt and which is its fade timeline. That makes the screen hard to read and risky to edit, and the comment that explains the title texture has to refer to an opaque name. These locals should get names that say what each element is. The screen must look and behave exactly as it does today.

The constructor here resets numOfSignedInPlayers and then builds four things. The first is a full-screen WidgetGraphic that uses the "Logo" texture. The second is a WidgetGraphic that gets "Title" for GameId.AvatarTrialsOne, "Title2" for AvatarTrialsTwo, and no texture for any other version; it is later moved near the top by setting its Position to (SYM - SYM/1.1) / screenScale. The third is a WidgetText showing "PRESS START BUTTON" with a color lerp and a scale font effect. The fourth is a Timeline named "start" that fades that text's alpha from -1 to 0 over 0.25. Each of these is held in a local called Graphic_A, Graphic_B, Text_B or Line_A. The letters give no hint of purpose, and the B suffixes suggest that A siblings once existed. A reader has to trace every property assignment to know which widget is which.

The need is purely readability. I will rename the locals to logo, title, pressStart and pressStartFadeIn. They are camelCase, which suits C# locals, and each matches the texture or string the object carries. I thought about pulling each widget into its own helper method. That would spread a short, linear constructor across several methods and change more than the naming problem calls for. I also decided against making them fields, because nothing else needs to reference these objects after construction as far as this block goes. Renaming in place keeps the build order and every argument unchanged.

The comment above the version check says "leaves Graphic_B with none". It has to be updated to refer to title, or it will point at a name that no longer exists. The comment about the Y position names none of the renamed locals, so it can stay as it is. The timeline's string identifier "start" is a runtime key, not a variable name, and it must stay exactly as it is, because other code probably looks timelines up by that name. The same goes for the texture keys "Logo", "Title" and "Title2" and the font style key "Default".

For edge cases, I need to be sure none of the new names collides with a member or another local in scope. title and logo are common words, so I should check whether the enclosing screen class has a field or property with either name. A local with the same name would shadow it without any warning in this constructor. pressStart is also worth checking against any existing input handler name. All four are declared with explicit types at first use, so a collision with another local in the same scope would fail to compile rather than misbehave. A field or property of the same name would not fail, though; it would just be shadowed.

No other files need to change, since these are method locals. I should still confirm that no reflection or debug code depends on the old names, although that would be unusual for locals.

A test for this is mostly a regression check. After construction the screen should still contain the same widgets in the same order. The title graphic should carry the texture that matches the game version, including having none for any other version. The prompt text should still read "PRESS START BUTTON" with both font effects. Its timeline should still be named "start" and use the same timing values. A quick visual run of the title screen for both AvatarTrials versions would confirm that nothing moved.